When the inverter answers a command from the tool, equalization (EQ) or parameter-load windows with a NAK, the central reply handler counts the error and then returns. The window that sent the command never learns that it was rejected. Those windows should still be able to react to a NAK on their own, while every other caller keeps the current early return.

Today, any reply in Variabili.txtDatiInOut_VARIABILE that contains "NAK" takes one path. If Provenienza is "RiconoscimentoInverterEqualizzazione", TDI_Equalizzazione is reset. ErroriNAK is incremented, the NAK label is made visible, SCS logs the command, and the code exits. The per-source branches further down never run. For the TOOL, EQ, PARAMETRI_VOLT_LOAD and PARAMETRI_FLAG_LOAD sources, those later branches are probably where the UI state for the pending command gets cleared or updated, so a rejected command leaves those windows waiting. I want to keep the bookkeeping (counter, label, log) for every source. The only change is to skip the Exit Sub when Provenienza is one of those four values.

I'd rather make the exit conditional than move the counting into each branch, because counting and logging should not be duplicated. A NAK reply is never empty, so falling through past the empty-reply START check should not trigger that fatal path. I still need to check the downstream code the reply reaches before those branches. Each of the four branches also needs a look to confirm it actually checks for "NAK" and does not try to parse the reply as valid data. A test should send a NAK for each of the four sources and confirm the branch runs and ErroriNAK rises. It should also send a NAK from any other source and confirm the handler still exits early.